When signing several events in the same process, the certificate lookup can probably see leftovers from earlier runs. On some runtimes the personal store's own certificate list seems to be changed by each signing. Each signing should read both stores fresh and leave them untouched, so the right certificate is picked every time.

Today the signing routine takes certCollection straight from the Certificates property of the CurrentUser My store. It then opens the TrustedPeople store beside it. The collection is probably combined with the TrustedPeople certificates afterwards, which still needs a look. If so, whatever gets added goes into the object the store handed back. On runtimes where that property returns the store's internal list and not a fresh copy, the additions change the store itself. A later call in the same process would then see duplicates or TrustedPeople entries mixed into My, and the search could settle on the wrong certificate.

I want a private collection, so I build a new X509Certificate2Collection from the store's certificates. That costs one copy and leaves the rest of the routine alone. The other option is to trust every runtime to return a copy, and nothing in this code guarantees that. A test should sign two events in a row with different nrInsc values and check that each file verifies against the matching test certificate.